In the cursor-move loading code, every branch that turns a configured position into screen coordinates (for RotateCenter, StartPos and EndPos) uses a temporary called `v31`. The name says nothing about what the value is, and in several branches it holds a world point, then a projected point, then a y-flipped point. That makes these branches hard to read and review, and hard to compare with each other. Give this temporary a name that says it is a screen-space point. What the loader computes for RotateCenter, StartPos and EndPos must not change.

Every branch that turns a row value into a cursor coordinate uses the same local, `v31`. There are three patterns. In the typed x,y,z branches it starts as the parsed world vector from `Motion_Compute.Vector3Conversion`, is overwritten by `WorldToScreenPoint` on the main camera, and is then rebuilt with y replaced by `Screen.height - y`, because the cursor works in top-left-origin pixels. In the named-GameObject branches it holds the projected position, and the flip happens inline when the `Vector2` is built. In the UI-object branches it is first set to the projection, then overwritten with the transform position's x and `Screen.height` minus its y. That value becomes StartPos or EndPos and is also passed to `RectTransformUtility.ScreenPointToLocalPointInRectangle`, whose result is only logged.

The problem is readability only. `v31` reads like a leftover scratch name, and because one variable holds different kinds of value in turn, a reader has to trace each branch to learn what it means at the point it is used. Its job in every branch is to carry the point that ends up in a screen-coordinate field, so I'll call it `screen_point` throughout.

I am choosing a pure rename, not splitting each branch into separate world, projected and flipped locals or pulling the repeated project-and-flip into a helper. Those changes would alter the structure of code that has many near-copies across the rotate-center, start and end paths. Each copy would then need its own check that its output has not shifted. A rename keeps every assignment and every expression the same, so the review is mechanical. The UI branches, where the projection is computed and then discarded, read oddly under the new name. Changing what they compute is a separate question with behavioural consequences, so it does not belong here.

Each `v31` is declared inside its own `try` block or `else if` body, so the rename is local to each block. I still need to confirm that no other local or field named `screen_point` is already in scope in the enclosing methods, or the compiler will reject it (for a local) or the new name will shadow it (for a field). Every read must follow the rename, including the argument to `ScreenPointToLocalPointInRectangle` and the component reads in the `Vector2` constructors. Missing one would either fail to compile or pick up something else. The Chinese trailing comments on the GameObject branches stay attached to their declarations. No other file uses this name, because it is a local.

Nothing outside these methods changes. The fields written are still `cursor_move_task.RotateCenter`, `StartPos` and `EndPos`. The `flag_data` handling and the catch paths that end the load when `GameObject.Find` returns nothing are unchanged, and so are the comments describing the y flip.

A test should check that the values are the same before and after for each kind of input. For a typed x,y,z point with a known camera setup, RotateCenter, StartPos and EndPos should match the projected x and `Screen.height` minus the projected y; the existing comment's example is that on a 1080-pixel screen a projected y of 300 becomes 780. For a named scene object, the same flip applies to its projected position. For a UI object, StartPos and EndPos should still equal the transform x and `Screen.height` minus the transform y. A missing object name should still end the load through the catch.